The framework's base panel class, logger, localization helper and related utilities now carry a TORVORO prefix instead of RGS. The dialog that compares a digger's current and next-level upgrade data still refers to the old names, so it will not build against the renamed framework. It should use the new names and behave exactly as before. That means the same prefab, the same localized row labels, the same level and upgrade values, and still being destroyed when hidden. This keeps the upgrade-info dialog available in the game.

Right now `DialogShowUpdatesDataGUI` derives from `RGSGuiPanelInterface`. Its `create()` goes through `RGSGuiPanelInterface.create` with the prefab path "Panels/DialogShowUpdatesDataGUI" and the panel name. `showFor` logs the digger ID through `RGS.d` and then fills three rows. Their labels come from `RGSLoc.Get` with the keys "dialogshowupdatesdataui_text_obj0" to "obj2". The level strings are built from the "global_lvl" key plus the current level and the current level plus one. The method ends by setting `destroyOnHide` to true. All the game logic here is fine. The only problem is that the framework types it names are being renamed to a TORVORO prefix, so these references no longer resolve. `UserPlayerGUI`, `FeedbackGUI` and `SettingsMainGUI` are moving to `TORVOROGuiPanelInterface`, `TORVORO`, `TORVOROLoc`, `TORVOROUtils` and `TORVOROConst` in the same way.

The code suggests a cheaper route: keep a thin `RGSGuiPanelInterface` subclass or per-file `using` aliases so old call sites keep compiling. I'd rather update the call sites directly. A shim leaves two names for one base class, and the panel lookup and `hideIfExist` machinery work by name, so a second class is one more thing to keep straight. Aliases would have to be repeated in every file anyway. This file only needs the base class, the static `create`, one log call and the localization calls switched, so a direct rename is small and clear.

This must not be a blind search-and-replace of "RGS". In the sibling files, `RGSShareInterface`, `RGSExportImportScript` and `RGSFeedback` keep their old names. So I change only the identifiers that actually have renamed counterparts and leave anything else alone until I've checked it. The string arguments also have to stay exactly as they are. That covers the prefab path, the panel name passed to `create`, and all the localization keys. They look like part of the rename, but changing them would break prefab loading or return missing translations. `OneUpdateDataScript` at the top of the file, the row-filling logic, and the 99 default with the +1 offset for the max-upgrade row are all unaffected.

Verification is mostly a clean build with no RGS-prefixed reference left in this file that has no TORVORO counterpart. Beyond that, a check should pin down behavior. `DialogShowUpdatesDataGUI.create()` should still find and instantiate its prefab. After `showFor` with a known digger, the first row should read the localized level label with the current level and the next level. The second row should show current against maximum upgrades, and the third the previous-level and current-level max values. `destroyOnHide` should be true afterwards. The debug log should still include the digger ID.